Validating a required date/time control set to Time mode crashes, because the control has no date picker in that mode. Validation should not throw there: a required control without a date picker should pass, and Date-mode validation should behave as before.

Today ValidateControl fails a required control only by checking _datePicker.NullableDate.HasValue. The comment there says the check needs a date picker to exist even in Time mode. When the control is in Time mode, _datePicker is probably never created, so the dereference throws a null reference. This happens whether validation comes from a button click or from a text change. The smallest fix is to guard the required check with _datePicker != null. With that guard, a required control without a date picker passes and no error label is shown. I also update the comment so it no longer claims a date picker must exist.

Creating a date picker in Time mode would go against that mode's intent. Validating the time picker instead would add a new rule that no one has asked for. Date mode is unchanged: an empty required picker still sets _errorLabel.Text from the IsRequiredKey resource and makes the label visible. I should check whether other methods in the file dereference _datePicker in Time mode too. A test should confirm that a required Time-mode control validates without throwing and shows no error, and that an empty required Date-mode control still shows the error.